When a player explores a star and the opening pool grants 500 alloy, only the client's currency goes up. The server's saved record of the player's money stays the same, so the reward is lost or out of step after signing in again. The server should roll the exploration's opening pools the way the client does and keep the alloy found, so both sides agree.

Today the exploration flow in the ExploreAStar test runs the opening pools on the client in StarRsIngUIMain. The client's PlayerBase currency rises by 500 MONEY, and then the raider event (deploy 901) opens monDlgUI. The server keeps the first exploration flag (CGStarResearch 0), and the test checks StarFlags[0] is 2. Nothing shows the server crediting the 500, though, so Play.Record.Money probably stays at the old value. The client and the persisted record disagree, and the reward is likely lost after a reconnect.

The fix is for the server to roll the same opening pools when it handles the exploration and add the found alloy to its record, instead of trusting a client-sent amount. Both sides have to roll the same result, so the server's roll needs to be deterministic or seeded the same way as the client's. Otherwise the amounts could differ. Whether the monster outcome also needs server handling still needs a look; here only the money matters. The test should pin down that Play.Record.Money equals the starting money plus 500 right after the pools resolve, alongside the existing client-side check. I also update the test comment so it says the server rolls the pools too and keeps the alloy.